A business partner's financial category, kept in the user field U_IB_Categ_Fin on OCRD, cannot be read from or written to partners today. It should be carried on the partner so that screens and services can use it. Companies that lack the field must keep working as before.

Parceiro maps OCRD and has no property for the financial category. The only route to user fields is the non-column CamposDeUsuario dictionary, which the repositories and services fill by hand. Since U_IB_Categ_Fin exists only in some companies, a plain attribute-mapped column would break queries wherever the field is missing. So I'll add a plain string property, CategoriaCodigo, with no column attribute. The partners repository checks ExisteCampo for OCRD and U_IB_Categ_Fin and maps the property in its fluent mapping (DefinirExtrutura) only when the field exists. I'm also marking Parceiro with IComCampoDeUsuario so it joins the shared user-field handling.

I still need to check what IComCampoDeUsuario requires of an implementer. I also need to confirm that an unmapped CategoriaCodigo is really left out of queries when the field is missing, rather than being treated as a column by default. Tests should pin two cases. A company with the field round-trips CategoriaCodigo. A company without it loads partners with CategoriaCodigo null and produces no SQL error.